The "Fail Form" popup on a form's Finish tab is broken. It is opened with the form's view model as its binding context. That context has no rows to pick from, yet the popup behaves like a generic lookup picker, so the user has no working way to confirm or back out of failing the form. The popup should offer Fail, which closes it and fails the form, and Cancel, which only closes it.

Right now FailFormPopup derives from LookupPopup and only sets Caption to "Fail Form". LookupPopup expects rows, a filter and a choice to come from its binding context. Here the binding context is the form's FormDetailViewModel, which has none of those. The popup inherits a list-and-filter UI with nothing behind it and no path to the form's FailCommand. Adding fake row properties to the form view model would just be pretending it is a lookup. I would rather stop inheriting LookupPopup and build a small Rg PopupPage directly. It has a bold "Fail Form" label, a Fail button and a translated Cancel button on a white padded StackLayout.

Fail pops the popup first and then casts the BindingContext to FormDetailViewModel and executes FailCommand. That way any navigation or prompt the command triggers does not sit under a lingering popup. The cast assumes the popup is only ever opened from the form detail page. Whoever opens it probably needs a look to confirm that. Cancel only pops. A test should pin down that Fail runs FailCommand exactly once after the popup closes, and that Cancel never runs it.